The hero data system reaches shared game services through one set of accessors: App.Get.player for data systems, App.Get.mConfSet for configuration and App.Get.eventSys for events. It looks up the user data system by the bare number 14. Other parts of the game reach the same services in other ways. We want this code to use the same single current-game access path as the rest of the codebase, and to name data systems instead of using magic numbers. That makes the code easier to read and safer to move around. Behaviour must not change.

This hero data system keeps reaching into a global object for three kinds of service. Methods such as AddHeroExp, IsHeroActive, IsHeroFullExp, GetHeroDic, GetHeroPosSortedDic, GetSoulDic and NeedShowRedMarkSoul fetch the user data system with App.Get.player.GetDataSys(14). Some cast it with as and some with a direct cast. GetHeroExpByLv, GetHeroSpells, IsActiveCompositeId, IsActiveTeamId, the soul-id lookup and NeedShowRedMarkSoul read configuration through App.Get.mConfSet. The soul update path raises the building indicator event through App.Get.eventSys. None of this is wrong on its own. The trouble is that the project has several parallel ways to reach the same managers. The UI code I am touching alongside this uses App.netLogicSystem.configSys, App.SysM and App.guiLogicSystem. The game-state code uses App.GarbageSys. A wrapper uses GameApp.Get().dataSystemManager. The magic number 14 says nothing about what it fetches.

The aim is to send every one of these through App.CurGame, the current game: DataSysMgr for data systems, ConfigManager for configuration tables and EventMgr for events. The user system is then named DataSysID.User, not 14. I could add thin helpers on this class, or cache the user system in a field. Either would only add another local access style, which is the thing I am trying to remove. A cached field could also go stale if the current game is swapped out. Calling through App.CurGame at each use keeps the lookup lazy, as it is today. It also matches what the other files look like once they move over, so a reader sees one pattern everywhere.

The risky part is identity. DataSysID.User has to resolve to the same system that id 14 returned, or every hero lookup silently reads the wrong object. The as casts would then yield null, and the direct casts would throw. I need to check that mapping in the enum, and the same for the Warrior and Item ids that other files move to. ConfigManager must also expose GetHeroLevelConf, GetHeroSkillConf, GetHeroArtifactConf, GetHeroTeamConf, GetHeroConf and GetSoulConf with the same null behaviour as mConfSet. GetHeroExpByLv depends on a missing level config coming back null so that it falls back to 0x7fffffff. AddHeroExp's loop relies on that value to terminate.

I am keeping everything else as it is: the mix of as and direct casts, the triple stride over skillinfo, the in-place sort of the user's hero list, and the event arguments 10000014, the red-mark flag and 3. Changing any of those would mix a behaviour change into what should be a pure access-path swap. This change is meant to be trivially reviewable.

Other callers still need a look. Any remaining use of App.Get.player, mConfSet or eventSys elsewhere probably has to move in the same sweep. That is also true of the other legacy accessors. Otherwise the old entry points have to stay alive, and the point of consolidating is lost. App.CurGame must also be set up before any of these methods can run, including during login, when the user system is first filled.

A test should pin down that the hero helpers give the same answers before and after. GetHeroExpByLv should return the level difference, the single-level xp, or 0x7fffffff when config is missing. IsHeroFullExp should be true only at the user level cap with exact xp. IsHeroActive and IsActiveTeamId should read the user's hero states correctly. NeedShowRedMarkSoul should reflect soul counts against recruitCost. The soul update should still send the indicator event with the same type id.